The restaurant tests cover the map (tapping the soup station, panning, pinching), but nothing checks the cooking loop itself. We need a test showing that a player who has cooked the soup before can open the station, see how much of each ingredient storage holds against what the recipe needs, and press Cook. The slot should then count down, show READY, and let a tap on the station collect the dish to the serving counter. A second Cook with empty storage should be refused with the instant-cook offer. This is the core gameplay and has no coverage today.

StartRestaurant builds a returning player's profile from mygame_1.json. It overwrites only the tutorial entry, replacing it with an object holding just a completed list, answers the server with it, and hands back the run and the first screen. A cooking test needs a player whose game state already says the soup has been cooked once. Without that, the recipe scene probably takes a first-time path that isn't the one I want. So the helper needs a way for a test to edit the profile before it goes to the server. I'll add an optional callback, Action<JsonNode>, defaulted to null. It is invoked on profile_data right after the tutorial edit, so the map test stays untouched. I prefer this to a second boolean or a separate start helper. Tests can shape the profile however they need, and the network answer stays in one place.

Tapping a map object's centre already appears in the map test as two lines: CentreOf, then Tap with a duration of 60. The new test does this three times, so it gets its own small helper, TapObject. I'll switch the existing call site to it as well, so both tests read the same way.

The harder part is time. The slot's countdown reads the real clock, so running extra frames alone won't finish the cook. I'll add WaitInRealTime. It dumps the screen and then loops up to four times the given seconds. Each pass sleeps 250 ms, runs ten frames and dumps again, stopping once the text appears. If the text never shows up, it asserts with the last screen in the message so a failure can be read. It returns that screen.

A subtle edge comes after READY. The slot shows READY when the time is up, but the station only holds the collectable dish once its whole seconds left drop below zero, which is up to a second later. A tap made right at READY could fall in that gap. So I sleep another 1.5 seconds, close the scene with 5140, and only then tap the station.

The test pins down these things. Opening the station shows ingredient counts in the #93009 and #93036 texts: "2", "/2" and "1" in screen order, matched with a regex. Cook (5151) starts a timer at 6163 whose text matches a single digit followed by "s". After the wait and the tap, 6700 reads SERVING_COUNTER, which is the counter's banner rising. Reopening the station shows the storage emptied, "0", "/2" and "0". A second Cook brings up SCInstantDialog, and #6163 has no timer text, so nothing was started.

These regexes depend on the dump's line format, with an object id, then more on the same line, then Text "…". They also depend on storage in mygame_1.json holding exactly those amounts. If the asset changes, the counts will need revisiting. The wait bound of 10 seconds assumes the soup's recipe time is under that, which the single-digit timer check also implies.